On the revaluation form, the cost entered on a line is always taken as the cost of the item's base unit, even when that line is for a larger unit. Entering 550 on a 50 kg sack line makes the sack cost 27,500 instead of 550. The entered cost should be taken as the cost of that line's unit, and every other unit of the item should be scaled from it. Otherwise stock values come out wrong.

Right now UpdateCostPerItem builds one statement per line that sets every iiuom row of the item to @cost times that row's conversion. This is only correct when the cost typed in is per base unit, with conversion 1. The grid lists lines per unit, and RevalueItems carries a Uom, so a user who edits the SACK row enters a sack price that then gets multiplied by 50 a second time. The fix is to divide by the conversion of the line's own unit. I join iiuom to itself on the same ItemCode with l.uomCode = @uom, and set u.cost = @cost * u.conversion / l.conversion. I considered dividing the cost by the conversion in C# before the update. That would need a separate lookup, and the single join keeps the work in one statement per line, as the batch already does. This needs a new @uom parameter per line. The method summary and the form summary both still say "base cost" and need rewording.

Some edge cases. If the uom on a line doesn't match any row, the inner join updates nothing for that line. The cost stays unchanged, with no error. A conversion of 0 on the line's unit would break the division. The existing note still holds that the last line for a given item wins. A test should set up KG with conversion 1 and SACK with conversion 50, enter 550 on SACK, and check for 11 and 550. The existing base-unit test should keep passing.